When a staking plan's settings change and the submitted starting balance differs, the plan keeps the old starting balance. It also resets the latest result's Balance, BalanceMin and BalanceMax to that old value. After bets have settled, this wipes out the running balance history. Only the initial entry should be reset, and only while no bet has settled.

In this ChangeSettings path, a differing starting balance is refused: stakingPlanArgs.StartingBalance is restored from argsOriginal, which is fine. Then Balance, BalanceMin and BalanceMax on StakingProgress.BetResults.Last() are unconditionally overwritten with the starting balance. Once bets have been recorded, Last() is a real settled result, so the current balance and its min/max jump back to the start. The overwrite only makes sense for the seed entry, presumably created by ResetStaking.

I'll guard the three assignments with BetResults.Count == 1, meaning only the initial entry exists. Restoring the args value stays unconditional. The same pattern sits in the other staking plans, so each needs the identical guard. Where a plan has a comment describing the overwrite, the comment should gain "while no bet has settled". A test should change settings with a different starting balance after one settled bet and assert the last result's balances are untouched. It should also check that with only the initial entry they are still reset.